At the end of a game, the final results screen sends the wrong winner to the high-score entry. A player is recorded only if they lead both the last round and the running totals. So when one player tops the totals but someone else wins the final round, the high-score screen gets no name. The overall total leader should always be the one entered.

Right now winnerName and winnerMarks are filled in Draw inside the round-leader branch, the one guarded by playerAudioFired. A player is recorded there only if their playerTotalScore also equals winningTotalScore. Take a player with a big total who scores little in the final round while another player wins that round. Nobody meets both conditions, and winnerName stays empty when the high-score screen is opened. The fix is to record the winner in the totals reaction branch instead, guarded by playerAudioFired2, where the avatar turns happy and "menuMove" plays. That branch is probably already limited to total leaders. A player then qualifies by leading the totals alone, whatever happened in the round. I could instead drop the round condition and keep the check in the round branch. But that branch only covers round leaders, so it would still miss the case.

Because playerAudioFired2 is set in the same block, each leader's name is appended only once per screen. With tied totals, the names are concatenated and winnerMarks keeps the last one's marks, as before. I also need to update the winnerName doc comment. The companion pairs screen gets the matching treatment. A test should give player 1 a large prior total and player 2 the higher final round. It should then check that the high-score screen receives "Player 1" with the combined total, in both the single and paired variants.